The update routine's section comments carry step numbers (1 through 10, with one section labelled "5+6+7") that no longer match the flow. Several steps are merged into one helper, and the pre-rename of the running agent sits between numbered sections with no number of its own. The numbering misleads anyone reading or reordering the sequence and will drift further with every edit. Section headings should describe what each block does without a brittle numbered sequence. Behaviour must stay exactly the same.

The main update routine marks each phase with a banner comment. Each banner starts with a step number: fetch update.json is 1, reading the local version is 2, stopping the agent is 3, the ZIP download is 4, extract/stage/remove temp is "5+6+7", the manifest is 8, cleanup is 9 and writing the local update.json is 10. The numbering probably dates from an earlier, more granular outline. Now two calls, ExtractAndStage plus SafeDelete, cover three "steps". The PreRenameRunningAgent call sits after step 3 under an ordinary comment with no number. So the numbers no longer give a true count or order of the real operations.

I could renumber everything consecutively and give the pre-rename its own number. That would just recreate the same maintenance burden: every inserted, merged or reordered helper forces edits to the numbers of unrelated sections. The descriptive text in each banner is already enough to find your way around, so I am dropping the numeric prefixes and keeping the wording and the banner style as they are. The "5+6+7" label becomes simply "Extract, stage, remove temp".

Only comments change. FetchRemoteVersion, ReadLocalVersion, StopRunningAgents, PreRenameRunningAgent, DownloadAgentZip, ExtractAndStage, WriteManifest, CleanupOldAgents and WriteLocalUpdateJson keep their order. The early returns of 0 on failure are untouched. Other parts of the project might refer to these step numbers, for example log-reading docs or comments inside the helpers, and that still needs a quick search. No new test is needed beyond confirming the build and that existing update-flow behaviour and log output are unchanged.